Two of the Isam wrapper structs hand back wrong data. Building an IFIL_STRUCT from another boxed IFIL_STRUCT copies every field except tfilno, so that value is silently lost. NOTIFY_STRUCT, decoded from a raw notification buffer, takes only one byte per 4-byte field and sets `extra` to a constant 52 rather than reading it. Any value above 255 or below zero comes out wrong. Both structs should faithfully carry every field so that callers can trust what they receive.

The IFIL constructor that takes an object casts it to IFIL_STRUCT and copies ix, rfstfld, rlstfld and the other members before setting isValid to true. tfilno is never assigned there, so the copy keeps its default no matter what the source held. The fix is one more assignment next to the others. I should still check whether any other member of the struct is missed in the same way.

NOTIFY_STRUCT is worse. Its fields sit at 4-byte-aligned offsets 0 through 56, but the constructor indexes source[0], source[4] and so on, so each field gets only the first byte of its word. Multi-byte transaction halves, handles and lengths are cut off, and a negative Int32 such as -1 becomes 255. `extra` ignores the buffer completely and is always 52. I am reading each word with BitConverter.ToInt32 or ToUInt32 to match the field's declared signedness, including `extra` at offset 56. I could pin the struct and marshal it with PtrToStructure instead, but an explicit per-offset read keeps the layout visible and needs no unsafe code. BitConverter uses host byte order, which is probably right because the native buffer comes from the same machine.

The minimum buffer size goes from 53 to 60 bytes. A short buffer now makes BitConverter throw ArgumentException, not IndexOutOfRangeException, so the doc comment needs updating. Any caller that catches the old exception or passes exactly 53 bytes needs a look. A test should build a 60-byte buffer with values above 255 and negative values in the signed slots, then check that every field round-trips and that `extra` comes from offset 56. It should also check that a 59-byte buffer throws, and that copying an IFIL_STRUCT keeps tfilno.